When the online activation mode is selected, the online mode button in the licence activation form turns green even if the gateway failed its last health check. Only its label says "ONLINE YOK". It should stay red until the gateway answers, so the colour does not suggest online activation will work.

Right now the mode-button refresh colours `_onlineModeButton` only by whether it is selected. With `isOnline` true it gets `manualNormal` and `manualSelected`, the green pair. The text already reflects `onlineReady` ("ONLINE HAZIR" or "ONLINE YOK"), but the palette ignores it. A selected online mode with a dead gateway therefore looks green and ready, and only the label says otherwise. My fix is to require `isOnline && onlineReady` for the green palette and fall back to `onlineNormal` and `onlineSelected` in every other case. I keep the border width and the "✓ " prefix tied to selection alone, so the user can still see which mode is chosen. The manual button's logic does not change.

The four combinations a test should pin down are these. Online selected and ready gives green. Online selected and not ready gives red, with the check mark and "YOK". Not selected gives red whether the gateway is ready or not. I also update the comment so it describes this colour rule.